When we sync client users into ScyllaDB, inserts and updates are started and never awaited. The methods return before the write finishes, and failures are silently lost, including a lost cluster connection. Writes must finish before the method returns, and failures must reach the caller. Updates must only change the non-key fields.

Today the insert path builds a ClientUsers row and calls clusers.Insert(ins).ExecuteAsync() without awaiting it. The surrounding try only sees errors that happen while the call is being issued. A NoHostAvailableException or any other failure that comes later is never observed. The update path has the same problem with _session.ExecuteAsync(updateQuery). Its projection also assigns ClientID and UserID. Those are the Where keys and probably the primary key, and assigning them would place key columns in the SET part, which the database is likely to reject. I'll drop them from the Select so only UserPin, Speciality and YearBatch are set.

I'm switching both calls to the synchronous Execute rather than making the methods async. These methods probably return void, so async would ripple through every caller, which still needs a look. Blocking keeps the signatures and makes the catch blocks meaningful. The NoHostAvailableException handler currently swallows the error, so I'll add a rethrow. The generic Exception handler needs checking too. A test should confirm that an unreachable cluster surfaces an exception, and that updates succeed and change only the non-key columns.